The scene builder used by our headless test harness only sets things up far enough to reach the waiting room (job 8). Entering a battle (job 9) fails because the objects and assets the battle screens and entities expect are missing or empty. These include the entity's cameras, the controller's button and gear arrays, the team deathmatch score bars, the battle info's team panels, the input schemes, and the pictures and character and weapon models that the loader fetches from the resource table. The harness should build enough for a battle to start and run, so job 9 can be exercised like the earlier jobs.

Right now the builder loads the XEntity prefab and adds a bare XEntityProperty to its data object. Its reference fields are never filled, so cam_1st, cam_3rd, cam_Death and cam_Hand are probably null, or placeholders with no Camera on them. The battle code probably switches between those cameras, so I need Fill on the new property and a Camera on each of the four objects. The action data's outline material has no asset registered either. A Material built from a null shader, named "outline", should be enough for code that only assigns or clones it.

The battle controller indexes its serialized arrays by button and by gear slot. A default-length array there would throw at the first access. I size objButtons by eIngameButton.Max. The per-gear fields label_GearLevel, label_GearStack, iconGear, imgCooldown, objDisableGear, objNoneGear and crossHairs get a length of three. objUltimateGearEffect gets two. XWeapon.built needs the XBuilt prefab as its tracer. For the TDM mode, the sliders need a foreground UISprite under a "Foreground" child, because NGUI's slider probably draws nothing and may fault without one. The score labels get TweenScale components for the pulse. The modified prefab is then registered under data/ui/ingame, the same way the matching prefabs are registered under data/ui/matching.

The battle info reuses XUIMatching_PresetInfo for three players per team. Those panels have the same requirement the waiting room already handles: XTweenResetEnable on OffParentObject and TotalParentObject. I could write a second loop for them. I'd rather turn the existing fixed array into a list and append BlueTeamInfo and RedTeamInfo. That way every preset panel is treated the same in one place. The field lengths must be set before the prefab is loaded, so the arrays already hold three entries when I add them to the list.

Under the main object there is no input manager yet. I add an "InputManager" child with a filled XInputManager and an XInputNormal. The scheme starts disabled, because the battle controller is supposed to enable it. If it started enabled, it would read input before the battle exists. That ordering needs a check against XInputManager once I have it open.

The biggest gap is the assets that the loader resolves through the RESOURCE table. I plan to walk TableResource and register a blank Texture2D for every row whose RESOURCE contains .png, .jpg or .psd. I use Contains rather than EndsWith to follow how the names appear in the table. The path rule needs to match the game's loader: data/FOLDER/, then FOLDER_SUB/ when it is not empty, then RESOURCE up to its first dot. I'll put that in one helper so the textures and the models share it. For items, characters and skins need an XHand on RESOURCE_1. Weapons need an XWeapon and an XShooter on both RESOURCE_1 and RESOURCE_2, with camView set to first person and third person respectively. The model helper has to reuse a component that already exists, so an item listed twice does not get a duplicate, and it should call Fill only on components it creates. The cast to GameObject assumes every one of those codes resolves to a model prefab. If the table points somewhere else, it fails loudly, which is what I want here. All of this goes inside the existing branch that instantiates XStage and the others, which needs System.Linq for Any.

A test should drive a session through job 9 and check that the battle screen opens without missing references. It should confirm that the controller arrays have the expected lengths and that the weapon models carry the right camView. It should also confirm that disabling and re-enabling a battle info preset panel restarts its tweens, just as the waiting room panels do.